Some local variables in the invoice form carry meaningless names, tx1 and tx2 in the customer check for selected invoices, and a leftover _tip when parsing a queued command line. They make the logic harder to follow than it should be. I'd like clearer, descriptive names, and the pointless temporary dropped, with behaviour staying exactly as it is.

In the loop over grdFakture.SelectedRows, tx1 holds the current row's four-character Partner prefix and tx2 holds the first row's prefix. A mismatch sets razliciti. The names say nothing about this, so I'm renaming them to kupacReda and prviKupac and updating the comment that mentions tx2. Everything else stays as it is: the Substring(0, 4), using an empty string as "not set yet", and adding each Broj to lista. So Partner values shorter than four characters still throw, as they do now. This is purely a rename and doesn't fix anything.

In the command-file handler, _tip only passes tokens[1] into Enum.Parse. I'll inline it and keep the same Enum.Parse call and cast to TipFakture, so an invalid token still throws the same way. The same kind of cleanup goes on elsewhere in the solution, such as the found1 rename and removing redundant Convert wrappers. Those are separate files, though, and I'm not touching anything else here. Nothing new needs testing. If there is a test, it should confirm that selections with a shared prefix and with differing prefixes still set razliciti as before, and that a line like "123;Vp" still opens invoice 123 as Vp.